The number-formatting and joining helpers on the shared temporary string buffer empty that buffer whenever they run. If a caller has started building text (for example with `Sbt.i + "Time "`) and then calls one of these helpers inside the same expression, the text built so far is silently lost. These helpers should return their text without disturbing any text already in the shared buffer, so they can be freely mixed into a concatenation. The class documentation should state this.

Right now every `ToString` overload on StringBufferTemporary writes into the one shared `m_builder`. It sets `Length = 0`, appends the formatted value or the joined values, and returns `m_builder.ToString()`. That is fine when it is used alone. But `Sbt + a` and `Sbt.i + a` probably accumulate into the same builder, so a formatting call in the middle of such an expression wipes the prefix. The returned string is right; only the surrounding text is lost, which makes the bug easy to miss.

These overloads don't need the buffer at all. The joined-values overload can use `string.Concat(aValues)`, which turns null elements into empty text just as `Append(null)` did. The padded int can use `aValue.ToString("D" + aDigit)` when aDigit > 0 and the plain `ToString()` otherwise, so 0 and -1 behave as before. The long overload becomes `aValue.ToString()`, and the float overload becomes `string.Format(aFormat, aValue)`, which uses the current culture just as `AppendFormat` did. I could save and restore the builder contents around each call, but that is more code for no gain. The one small behaviour change is that a null array now fails inside `string.Concat` rather than in the loop.

`ToStringBuilder` and the single-argument `ToString(int)` also need a look, so that the documented promise that these helpers leave the buffer untouched really holds. I'll update the summary to say so, with the `Sbt.i + Sbt.ToStringBuilder(m, 2) + ":"` example. A test should start a concatenation with `Sbt.i + "x"`, call each overload in the middle, and check that the prefix is still there. It should also check padding for aDigit values of 2, 0 and -1, including a negative number.